Event store banners can end up showing the wrong event. When the banner list comes back from the server, each loaded banner sprite gets paired with an event_id and category by list position. Entries get skipped, and paths that were already queued don't get queued again, so the positions in the loaded paths and in the server list can drift apart. Tapping a banner can then open the wrong event, or the code can fail on a missing field. Each banner image should always carry the event data of the entry it was loaded for.

Right now the reply handler walks bannerList and skips entries that aren't dictionaries or that lack event_id or resources_id. It builds a banner path and adds it to loadList only if that path isn't already there. In the GetAssetBundle callback it loops over _paths with index i and reads event_id and category from bannerList[i]. Those two sequences aren't aligned. A skipped entry, a duplicate path, or a path queued by an earlier reply all shift the indices. _paths could also be longer than bannerList, which would throw. category is read without ever being checked, so an entry without it fails in the callback.

I'll pair by the path itself instead of the index. While building loadList I'll keep a dictionary from banner_path to the entry that produced it, storing only the first entry for a given path. In the callback I'll look up _paths[i] there and skip any path with no entry, such as ones left in loadList from an earlier reply. Reordering or sorting the lists to line the indices back up would still break as soon as anything is skipped or deduplicated, so a keyed lookup is the sturdier fix. I'll also require category in the up-front check so the callback never reaches for a missing key.

spriteArray and eventStoreData are still appended together, only when the sprite fetch succeeds, so they stay parallel with each other. A test should feed a banner list with a skipped entry in the middle, a duplicate path, and an entry with no category. It should then check that each sprite's eventStoreData holds the event_id and category of the entry whose path produced it.